Creating an IconBuilder fails as soon as the class is first used, because its OverlayIcon property's default cannot be accepted for its type. Icons without an overlay should build normally, with an unset overlay meaning "no overlay", so any icon built through this class works again.

The static setup registers AbstractIcon and StereoTypeHierarchy as strings with a null default, and the comment says the Loaded handler treats null as "not set". OverlayIcon is registered the same way, with a null default, but its type is IconOverlay. Since IconOverlay has a None member, it is probably an enum, which is a value type. WPF checks that the default value matches the property type when a property is registered, so a null default probably throws while the class is being initialized. That would make IconBuilder unusable everywhere, not only where an overlay is set.

I could make the property nullable, but None already means "no overlay" and keeps the type simple. So I'm making the default IconOverlay.None. I still need to check the Loaded handler and any other readers of OverlayIcon. If they test for null to mean "not set", they must now treat None that way. A test should confirm that an IconBuilder can be constructed, that OverlayIcon reads None when unset, and that no PART_Overlay content is shown in that case.